The colour utilities can only turn an RGB triple into a hex string. There is no way to turn a hue, saturation and brightness value into an RGB colour. UI code that picks colours by hue, such as lighting or colour pickers, needs that conversion and must currently do the maths itself.

The utils class ends with a helper that formats an RGB triple as a "#RRGGBB" hex string with two-digit padding. Nothing goes the other way from an HSB/HSV model. Callers that work in hue, saturation and brightness would each have to repeat the sector maths. I'll add one static method that takes hue in degrees and saturation and brightness in 0–1, and returns a System.Drawing.Color. That matches the Color type the rest of the code probably already uses.

I'll use the standard chroma form rather than a lookup table. First c = b·s, then x = c·(1 − |h mod 2 − 1|), then m = b − c. A switch over the six sectors picks the right arrangement of (c, x, 0). Hue has to be wrapped with ((h % 360) + 360) % 360 so that negative values and 360 map correctly. Any sector of 5 or higher falls to the last case. Each channel is rounded rather than truncated. Tests should cover the primaries at 0/120/240, grey when s is 0, black when b is 0, and the negative and 360 hue cases.